The BASV0220 test suite's summaries and comments begin with references like "Jobs 6 to 9", "Issue 23, item 2" or "Job 16, first half". These point at work lists that a reader of the code does not have, so they mean nothing and will go stale. Each summary should just say what the tests check, in words that stand on their own.

Across the test classes, the class and method summaries start with a tracking prefix before the real description. Examples are "Jobs 6 to 9:" on OutputTests, "Issue 23, item 2:" on the F8 paste test, and "Issue 29, item 1:" on the helper that checks F8 lines are not dropped without asking. Inline comments carry the same kind of prefix, such as "Issue 33, item 6:". The text after the colon already says what the test checks, so the prefix only adds a link to numbering that is meaningless to anyone outside that list.

The fix is to drop the prefix and keep the description. Where the prefix was part of the sentence, as in "Jobs 1, 4-7 and 14 at the start size", I reword it so the sentence still reads well: "At the start size the controls in use…". I do not move the numbers into a separate index, because that would keep the same dead references alive. This touches comments only. Test names, assertions and behaviour stay the same, so no new test is needed. I should still search the other test files for any leftover "Job" or "Issue" prefixes so the cleanup is complete.